The AE engine parameters lose their own settings, the client LRU size and the maximum client age. This happens when the object is copied through its copy constructor and when it is serialized and deserialized. Both values also accept nonsense input, such as a zero or negative cache size or an invalid timeout. Copies and round-tripped instances should keep these values, and invalid values should be rejected when they are assigned.

The copy constructor chains to this class's own constructor that takes an `EasyEngineParameters`, which probably copies the shared engine settings. After that it only checks the argument, so `_clientLruSize` and `_maxClientAge` stay at their field defaults in the copy. Serialization has the same gap, and it is worse. `GetObjectData` checks `info` but never calls `base.GetObjectData`, so even the base state is probably not written. It adds nothing for the two fields either. The serialization constructor calls `base(info, context)` but reads neither field. I'll have `GetObjectData` call the base first and then add "ClientLruSize" and "MaxClientAge". The deserializing constructor will read them back with `GetInt32` under the same names, and the copy constructor will copy both fields. I'm assigning the fields directly rather than through the setters. That avoids raising PropertyChanged during construction, and it avoids rejecting values that were already valid on the source.

For validation, `MaxClientAge` should reject anything `TimeoutUtilities.IsValidTimeout` refuses, with an ArgumentException. `ClientLruSize` should throw ArgumentOutOfRangeException when the value is below 1. Both checks go before the early return on an unchanged value, so an invalid value is always rejected. `Clone` probably goes through the copy constructor, and that still needs a check. Tests should cover several things: a copy and a clone keep both non-default values, and a binary round trip keeps both values along with base settings. Size 0 and an invalid timeout should throw, and size 1 should be accepted.